The multicast stage-display messaging test does not exercise the panel the way a user does. It triggers Send and Clear straight through the buttons, without turning messaging on, even though the panel is only shown while messaging is enabled. The test should enable messaging on the Multicast tab, then click Send and Clear as a real mouse would. It should still check the sent text, the emptied box and the cleared history.

Today the test fills textboxStageDisplayMessagingText and calls PerformClick on toolStripButtonStageDisplayMessagingSend and toolStripButtonStageDisplayMessagingClear. It never touches checkBoxEnableStageDisplayMessaging. PerformClick fires the item's Click no matter whether its panel is visible, so the test can pass when a user could not send at all. The messaging panel appears only while messaging is on. The test should therefore check that box first, and it should click the buttons the way the tool strip receives a mouse click. That way a hidden panel or a layout problem makes the test fail. I use the ClickAt helper, which sends OnMouseMove, OnMouseDown and OnMouseUp to the item's Owner at the centre of item.Bounds. I prefer it to PerformClick, because it goes through the same hit-testing a real click does.

The test still has to show that the sent text appears in the receiver's history, prefixed with CommonValues.MulticastServerName and "> ". It also has to show that the textbox empties after Send and that Clear leaves the history empty. Afterwards I uncheck messaging so later tests start with the box off, and then stop the receiver as before.